A few local names in the stock form's setup and row-selection code do not follow the project's C# naming convention, where locals and parameters use camelCase. The image column variable is called Img, the stores tree copy is called Tree, and the parameter of SelectRow is CompName. These PascalCase names read like types or properties, and Tree in particular suggests a control rather than a copy of DB.Stores. I want these names brought into line with the convention and made more descriptive, with no change to behaviour.

In the form setup, a DataGridViewImageColumn is built in a local named Img. The code gives it the Name "Image" and the header "Фото", sets the CellTemplate NullValue to null so that rows with no photo stay empty, and adds it to grid. Further down, a ClassStores built from DB.Stores is held in a local named Tree, and its Node is added to treeS before SelectedNode is set. SelectRow(string CompName) walks grid.Rows and makes the first row whose "Name" cell text equals CompName the current cell. Each of these names is PascalCase, which clashes with the camelCase used for locals elsewhere. Tree also wrongly suggests a TreeView.

I'll rename Img to imgColumn, Tree to storesCopy (it is a fresh ClassStores wrapped around DB.Stores, not the tree control), and CompName to compName. I'll keep the param tag in SelectRow's XML doc in step with the new parameter name. All three are locals or a parameter of a private method, so nothing outside this class can bind to them. The one thing to check is whether any caller passes this argument by name, as in CompName: x. That would need updating, but such callers could only be inside this class since the method is private. The string "Image" passed as the column Name is a runtime key and must stay as it is. Other code probably looks up grid.Columns["Image"], and renaming the variable doesn't touch that key.

Nothing changes at runtime. The order still matters: the columns must be defined before treeS.SelectedNode is set, because setting it raises treeS_AfterSelect. A compile plus a quick run is enough to confirm this. Any existing test of selecting a row by name should pass unchanged.